On Mono the grid misbehaves in three ways. Shift- or Ctrl-arrow on a plain cell moves the focus out of the grid to the next control on the form, although Windows keeps it in the grid. After scrolling to the end with GridLines on, a repaint moves the embedded editors and cell pictures to other places, and some of them can end up over the column header. A second quick press on a click cell's display is lost, so neither DoubleClick nor ActionSelection fires. Keys, placement and double presses should behave as they do on Windows.

The control does not override IsInputKey. On Windows the native list view claims every arrow key except Alt combinations, so Shift+Down reaches the grid. Mono's list view claims only the bare arrows. Any modified arrow goes back to the form, which treats it as dialog navigation and moves the focus away. I will override IsInputKey myself. It takes the key code with keyData & Keys.KeyCode, accepts Up, Down, Left and Right when Alt is not held, and passes everything else to base.IsInputKey. That matches the Windows rule without guessing at anything else Mono does.

Placement is set in several places that disagree. The loop that repositions embedded controls and pictures after a scroll uses getSubItmBound. That loop applies the header compensation: a row whose top lies within one row height of the client top is moved up by two heights, and it uses the full cell. The owner-draw paths ignore that compensation. One places the control or picture 2 pixels inside the cell, whether or not grid lines are on. The other uses e.Bounds as it is. So a scroll puts a control in one place, the next repaint puts it in another, and a row near the top can be drawn over the header.

Patching each site separately would keep the drift alive. I will add one private helper that takes a cell rectangle, applies the near-top shift, and then insets by 2 pixels only when GridLines is true, so the lines stay visible. Both scroll loops and all four drawing assignments will call it. One behaviour changes on purpose: the drawing paths now also push near-top rows up out of sight, as the scroll path already does, and that keeps the header clear. The inset also stops applying when grid lines are off, where it did nothing useful. I should check that a very narrow column cannot get a negative width from the inset, though cells that small are probably not realistic.

For click cells, the display is a read-only text box that covers the cell until the editing control is swapped in. On .NET a second press on it raises Click again, which embeddedObject_Click already handles, and the double click and action selection follow from that. Mono raises DoubleClick for the second press, which nothing listens to. When the embedded control is a click control, I will also connect the display's DoubleClick to embeddedObject_Click. I still need to confirm that .NET does not raise both events for one press, which would count it twice.

Other parts go with this. The spinner's inner edit box has to forward its Click and DoubleClick to the spinner, because Mono keeps those to itself. The date picker has to report a lost focus only when it has really closed, because Mono's calendar takes the focus as it opens.

The tests should pin down the following. With GridLines on and pictures set, scrolling to the end and then refreshing leaves every child's bounds unchanged, and no visible editor or picture intersects the header. Shift+Down sent through PreProcessMessage on a focused grid leaves it focused while another text box sits on the form. One click on a click cell's display followed by OnDoubleClick reports "double" then "action".